The code in LevelCaption that sizes the level background uses opaque local names, `num` and `y`. A reader cannot tell from them that one is the number of rows of 19 levels and the other is the background height. Rename them to describe what they hold, so the sizing logic reads clearly. Behaviour must stay exactly the same.

The method takes the level count for the category from `LevelController.Instance.GetLevelCountOfCategory`. It does a ceiling division by 19 into `num` to get the row count. It then sets `y` to 50, or to 90 when the row count is exactly 2, and passes `y` to `SetSizeWithCurrentAnchors` on the vertical axis. The comments already explain what the values mean, but the names don't match them. `y` especially looks like a coordinate when it is really a height. So I'm renaming `num` to `rowCount` and `y` to `backgroundHeight`.

This is only a rename, so nothing else changes. The divisor 19, the 50/90 heights, and the `rowCount == 2` condition stay as they are. That includes the fact that three or more rows fall back to 50. The `rect.Set` call on a copy of `rect` also stays. I'm not touching any of that here. Both names are local, so nothing outside the method needs updating. If a test exists, it should check that the height comes out the same for counts such as 19, 38 and 39.